When an outgoing EDR batch is posted to the core banking system and something throws partway through the loop, the exception escapes. The funds-transfer entries already posted are never reversed, and the batch is never cleaned up. When reversals do run, any failure is silently swallowed, so operators cannot tell which transfers still need manual reversal. Any failure during posting should lead to the same rollback as a known posting error. The final error message should carry the underlying cause and list each reversal that failed, by trace number and T24 transaction id.

Today the loop over edrOutListArr posts each EdrOut and records the trace number against the returned T24TxId in ftTxIds. After the loop, if isError_CbsPosting or noGl is set, it reverses every recorded transfer through SendFtDelRevAuthRequest with "D", deletes the batch via _batchRepo.DeleteBatchWithEdrOutItemList, and throws. That rollback only runs for errors the loop flags itself. An unexpected exception inside the loop, for example from a middleware call or a conversion, skips the rollback block entirely. Whatever was already posted stays posted, and the batch row stays in place. The reversal loop also has an empty catch, so a failed reversal leaves no trace at all.

I will wrap the whole foreach in a try/catch. The catch appends the exception message to cbserrmsg and sets isError_CbsPosting, so control falls into the existing rollback path. I prefer this to a try/finally or a second rollback copy inside the catch, because it keeps one cleanup path and one thrown message. Each failed reversal appends its trace number, T24TxId and message to cbserrmsg. Both final exceptions append cbserrmsg, so the caller sees the cause and any transfers left unreversed.

One caveat: "item number" is computed as ftTxIds.Count + 1. That is only accurate if the failure happens on the item right after the last recorded transfer. A test should throw on the Nth item and assert three things: earlier transfers get reversal requests, the batch is deleted, and the message contains the original exception text. A second test should make a reversal fail and check that its trace number and id appear in the message.